The BLE radio monitor is hard to read and easy to get wrong. When no radio exists, InitAsync reports the bare number -203, and a comment has to explain that it matches BleResult.BleNotAvailable. The adapter variable in GetBleRadio is misspelled "btAdpater". The radio parameter of OnRadioStateChanged is named in a way that does not match normal event-handler style. Other library files have the same kind of problems. The file should use the named result code and clean, correctly spelled names. Behaviour must not change, including the error code callers already get.

InitAsync puts the literal -203 into result when GetBleRadio finds no radio, and a comment says this equals BleResult.BleNotAvailable. If that constant ever changes, this path will quietly drift away from it. Using BleResult.BleNotAvailable directly removes that risk and makes the comment shorter, since the value no longer needs explaining. Callers should see the same number as now, because the old comment says the two are equal, and they still get an error code rather than an exception. The same kind of cleanup is going on across the library: ManualDiscoverCommand and AutoDiscoverCommand switch -520 to BleResult.DiscoveryException, and TLVParser switches its -40x values to named results.

In GetBleRadio I rename the local btAdpater to btAdapter everywhere it is used: the null check, the IsCentralRoleSupported check and both log calls. One log format string still contains the text "btAdpater.isCentralRoleSupported". I leave that string unchanged so the log output stays the same, although it may deserve a separate fix. The rule stays as it is: a missing adapter, or one that cannot act as central, returns null.

In OnRadioStateChanged I rename the parameter from radio to sender, following event-handler convention, and update the log call and the RadioStateChanged invoke. The logic does not change. The change check still reads the stored radio, as the comment says, and listeners still get the full RadioState, so Off, Disabled or Unknown can come through. The log uses sender?.State but the invoke dereferences sender without a null check. That mismatch is not mine to alter here. I should check whether anything calls OnRadioStateChanged with a named argument called radio. A test should confirm that InitAsync with no adapter returns BleResult.BleNotAvailable, and that a state change raises RadioStateChanged with the sender's state.